The toolbar's metric rendering code has fallen out of step with the helpers and types it calls, and it no longer lines up with them. The named arguments used for the GPU, network and disk tooltip updates, and for the tooltip open state, still use old parameter names. The Claude usage check still refers to the old error-kind type. The temperature tooltip detail call assumes the formatter accepts missing metadata. I want this part of ToolbarWindow to build cleanly against the current signatures, with no change to what users see in the toolbar or its tooltips.

This partial of ToolbarWindow renders the GPU, network, disk and Claude sections. Each metric renderer calls a matching tooltip updater twice. It passes true when the source prompt is showing and the method returns early. It passes false on the normal path, after the line area is pushed for GPU and before the line area work for network and disk. These calls use a named argument, allowPromptState. The tooltip teardown paths call ApplyToolbarToolTipOpenState with keepOpen: false. The Claude block builds canDisplayPreservedSnapshot from usage.IsAvailable, or from a non-None ClaudePollErrorKind combined with ClaudeRefreshPresentationBuilder.CanDisplaySnapshot. The temperature tooltip helper passes a possibly-null metadata straight into FormatTemperatureMetadataToolTipDetail. The file also declares a nested GpuTemperatureUnavailableReason enum.

All of these are call-site contracts with code in other partials and files, and those signatures have moved. The parameter that used to be called allowPromptState really says whether the source prompt is currently visible. So the updaters probably now name it sourcePromptVisible, and a named argument with the old name is a compile error. The same goes for keepOpen, which now reads as isTargetHovered. The snapshot record elsewhere already exposes IsRateLimited by comparing ErrorKind to ClaudeUsageErrorKind.RateLimited, so the error kind on usage is ClaudeUsageErrorKind. Comparing it against ClaudePollErrorKind.None no longer type-checks. The formatter now appears to take non-nullable metadata. The nested enum is probably unused here now, or defined elsewhere, so I'm dropping it. I still need to check that nothing references ToolbarWindow.GpuTemperatureUnavailableReason, tests included.

I could switch the named arguments to positional ones and sidestep the rename. But the named booleans are the only thing that makes these calls readable, because true and false alone would say nothing about the prompt. So I'm keeping them named under the new names. For metadata, I could make the formatter accept null again. I prefer to keep the null check at the call site. When metadata is missing the detail becomes null, which is what the formatter most likely returned for null before. The existing fallback then still applies: an available reading with blank detail text uses includeValueWhenAvailableWithoutMetadata.

The edge cases are all about keeping behaviour the same. The isAvailable false branch still uses unavailableDetailText untouched. Hidden tooltips still get disabled with the target treated as not hovered, so a tooltip never stays forced open after its content goes away. The preserved-snapshot rule for Claude keeps the same shape: available, or an error with a snapshot CanDisplaySnapshot accepts given lastSuccessfulPollUtc. I am only changing the enum type the None check reads from. ClaudeUsageErrorKind needs a None member; I expect it has one, but I should confirm.

Other partials need the same updates. Any other caller of UpdateGpuToolTipIfVisible, UpdateNetworkToolTipIfVisible, UpdateDiskToolTipIfVisible or ApplyToolbarToolTipOpenState that uses the old names will break the same way. Other uses of ClaudePollErrorKind in the toolbar code also need a look. Tests that hit the internal temperature tooltip text helpers, or the removed enum, need updating too.

Tests should pin down four things. With metadata missing, an available temperature produces the same tooltip text as before, with or without the value, depending on includeValueWhenAvailableWithoutMetadata. With metadata present, the formatted detail appears. An unavailable reading shows the unavailable detail. For Claude, a test should check that an errored usage snapshot with recent enough success still displays the preserved percentages, and that a None error with no availability does not.